The EBT services module should build and load from a plain console host that supplies only login and security services, without needing the error-message controllers, login business entities or infrastructure services assemblies. Today it cannot, so the module cannot be run outside the full application.

This file imports several namespaces that nothing in it appears to use: CompositeUI.Services, the SpecificFinders services, ErrorMessageControllers, Infrastructure.Services and the two LoginController business-entity namespaces. A using directive for a namespace whose assembly is no longer referenced stops compilation. So while the project is trimmed to what a slim host supplies, these imports block the build. The same cleanup is under way in another file of the module. The PurchaseReturnItem alias probably exists only to settle a name clash with one of those imports. With them gone, the Custom namespace, which is still imported, should resolve the name on its own.

The risk is that a type from a dropped namespace is still used somewhere in the file. I will let the compiler confirm that rather than assume it. The test should build the module without those references. It should then check that a host can create a root WorkItem, load the Infrastructure and EBTServices modules and fetch ICardEBTService.